The sensor tests are unreliable around CPU load. They tick the form back to back, much faster than its update timer, so the load counters have no real interval to measure. The tests also assume every core reports a valid load. A core counter can give a negative reading, which the grid shows as N/A. The tests should check the load cell and the total power label exactly as the form works them out, and pass on any machine.

The grid test now only checks that the load cell matches a digits-then-percent pattern. That fails when a counter reads negative and the form shows N/A, and it proves little when it passes. The power test expects the average of every value from CoreLoads(), divided by 100, scaled by 65 and offset by 15, with one decimal place and a trailing W. So one negative reading skews the average, and an empty set of readings breaks it. Tick also calls OnTick with no delay between calls. The counters therefore sample over almost no time, which probably explains the odd readings.

I will make Tick sleep for tmrUpdate.Interval before each OnTick, so the counters measure a real interval. In the grid test, the cell shows the loads read on the tick before, so I read CoreLoads()(1) just before the last Tick. I then expect that value formatted "F0" plus "%" when it is zero or more, and "N/A" when it is negative. Reading after the tick would compare against a newer sample. For total power I average only the non-negative loads and expect 0 when none are left, so the test copes with a machine where every counter is invalid. I still need to confirm the form itself drops negative loads and falls back to 0 in the same way. If it does not, these expectations describe behaviour the form should adopt. The sleep makes each Tick slower, which is the cost of honest readings.